The video trim dialog's range trackbar no longer syncs the playback position correctly. Its move-mode handling still refers to the old CCTrackBar move states, which do not match the slider's integer MoveMode. While the user drags the start handle, the end handle, or both, the current position should follow the edge being moved, so the frame shown matches the selection. The file's stale using directives should also be cleaned up so it builds cleanly against the current slider.

The handler switches on _trackBar.MoveMode and matches it against CCTrackBar.TrackMove.MinMaxRequest, MinRequest and None. For each, it sets _trackBar.Value to SelectedMinimum, to SelectedMaximum, or, in the None case, to whichever edge minimumWasChanged points at. The slider's MoveMode is probably backed by a plain int field (_moveMode, starting at 1). Those old enum members no longer describe what the control reports, so the cases either fail to compile or pick the wrong edge.

I want the cases to name the slider's own states. I'll give SelectionRangeSlider a public MoveEnum: Nothing = 1, CornerMinimum = 2, CornerMaximum = 3, BothCorners = 4. The switch then matches (int)SelectionRangeSlider.MoveEnum values: CornerMinimum scrubs to SelectedMinimum, CornerMaximum to SelectedMaximum, and BothCorners follows minimumWasChanged. I'm not switching MoveMode itself to the enum type, because that would touch every other caller of the slider; casting at the case labels keeps the change local. The comment on the last case has to change too: it now means both edges are movable, not that no handle is held.

Nothing (1) gets no case here, so I still need to check that the switch's default leaves Value alone when no handle is moving. This file needs a using for com.mivenia.telvoBex.settingpanel.admin.tools.video. The unused usings, including the CCTrackBar-era ones, can go. A test should set each MoveMode value and assert the resulting Value: the minimum edge for CornerMinimum, the maximum for CornerMaximum, and for BothCorners the edge chosen by minimumWasChanged.